The SCF830E configuration panels compare the connection mode against bare integers (0, 1, 2, 3), so nobody can tell which branch is for no connection, USB, RS485 or TCP without looking up what each number means. The constant marking one decimal place is also misspelled, so it reads badly next to its partner. I want these checks to say which connection mode they mean and the constant's name to be spelled correctly. Readers should be able to follow the logic, and a change to the mode numbering should not quietly break these checks. Behaviour must stay exactly as it is.

Several of the E-series UI files decide what to enable by testing `modoConexion` or `modoConexionConfi` against literal values. The setup method here sets `modbus` when the mode is 2 or 3. The sibling files use the same literals, and one comment labels 2 as smartenable and 3 as USB, which seems to conflict with the modbus reading, so the numbers are hard to trust. A `Panel_ModoConexion.modoConexion` enum in the `IXTANIX.SCF830D.UI` namespace already names the modes SINCONEXION, USB, RS485 and TCP. I will reuse it rather than add a second set of constants in this project. That needs a using directive in each file, and every comparison needs a cast to `(int)` because the fields are ints.

The key risk is the mapping. I am assuming SINCONEXION is 0, USB is 1, RS485 is 2 and TCP is 3, because I am replacing `== 2 || == 3` with RS485/TCP and `<= 1` with `<= USB`. I still need to check the enum's declared order and values before I rely on this, since `<=` comparisons only hold if the order matches. The sibling comment that reads 0 as "USB" also needs its meaning checked, and the comment should be updated.

The constant `decimaSI` is declared in the partial class's other file and will be renamed there to `decimalSI`. Its uses here, in the kgf/cm² and bar cases and in the Increment check, must be renamed in the same change or the build fails. A test should confirm that with each mode value the modbus-dependent controls and the decimal places and increment of the pressure inputs come out the same as before.